The privacy-flag request class hardcodes the literal 2 in several places: as the size of the flag array, again in the constructor, and in the length checks in both pack and unpack. The option-flag class does the same with 6. If a limit changes, the copies can drift apart and leave the array size and the bounds checks out of agreement. These sizes should come from the protocol's shared limits so each one is defined once.

Right now CSReqSetPrivacyFlagPara allocates szPrivacyFlag as a 2-byte array in two places, at the field initializer and in the constructor. Its encode path rejects bPrivacyFlagLen above 2 with TDR_ERR_REFER_SURPASS_COUNT, and its decode path does the same check before filling the array. These four uses of the bare literal all express one protocol limit, the range comment [0,2], but nothing ties them together. CSReqSetOptionFlagPara has the same pattern with 6. I'll point all of them at named constants on ProtocolMacros, MAX_PLAYER_PRIVACY_FLAG_SIZE and MAX_PLAYER_OPTION_FLAG_SIZE. I need to confirm those constants exist with the values 2 and 6, and that their type compares cleanly against a byte and works as an array size.

I could keep a private constant in each class, but that would still leave a separate copy of the limit in every generated class. The shared macro class is where the other protocol limits are probably kept, so using it keeps the generated code in one consistent form. Behavior should not change. A length equal to the maximum still passes and one above it still fails, because the comparison stays a strict less-than. Tests should pin three things. A length of exactly the maximum round-trips through pack and unpack. A length one over the maximum returns TDR_ERR_REFER_SURPASS_COUNT on both paths. The array length matches the constant.